Commands sent through the USB link are issued without first taking exclusive hold of the USB device, so concurrent callers can interleave traffic. Each send path should acquire the device before talking to the driver and report a distinct failure state when that cannot be done.

Both generic send paths in this class currently check only that the command object t is non-null (reporting USB_STATE.DriverNullErr) and then call LinkDrive.DoCommand<T>(t), mapping failure to USB_STATE.LinkErr. Nothing stops two callers from hitting the device at once, which can corrupt exchanges with the battery. The command object is the natural owner of the device handle, so I want it to expose LockUSB() and have both paths call it right after the null check and before DoCommand. If locking fails, the path sets a new USB_STATE.EnterLockErr instead of falling through, so callers can tell a lock problem apart from a link error.

This needs LockUSB on the command type and EnterLockErr in the enum, probably in other files. I still need to confirm where the lock is released, since neither path here unlocks, and that a failed DoCommand doesn't leave it held. Tests should pin that a lock failure yields EnterLockErr and skips DoCommand, and that a null t still yields DriverNullErr.